The migration plugin's table builders are out of step with the entity classes. The redirect table maps columns such as OldUrl, Status, Message and a string Created. The entities now expose different properties. Table creation should match the current model so that installs and queries work.

MigrationRedirectBuilder still maps OldUrl, Status and Message. It also stores Created as a nullable 100-character string. The MigrationRedirect entity has moved on to SourcePath, an integer StatusCode, a TargetUrl and a CreatedOnUtc timestamp. The other builders drift the same way: run, log, staging, map and step. In several of them RunId is a string where the entity now probably uses an int. The SchemaMigration checks for a TenantId column that likely no longer exists, so it needs to test for the table itself. I'll map SourcePath as a required 2000-character string, StatusCode as a required Int32, and TargetUrl as optional, since a 410-style redirect has no target. CreatedOnUtc becomes a required DateTime2, matching the UTC naming used elsewhere.

Renaming the columns rather than keeping old names behind attributes keeps nameof() honest, and it keeps the migration's index definitions consistent. Existing installs that already have old-shaped tables won't be altered by a "table exists" check, so that probably still needs a look. A test should create the schema from scratch and insert and read a redirect.